The Christmas tree feature saves its spot as "x;y;z" when placed, but nothing reads that saved value back into a position. I want the saved spot restored reliably, including on systems whose locale uses a comma as the decimal separator, and with bad or empty values safely ignored.

Right now the feature calls TryParse(Pos.Value, out p) to turn the stored setting into a Vector3, but the class has no overload for that string form. PlaceHere writes the spot as three numbers separated by semicolons. So I need a private parser that mirrors that format exactly: split on ';' and require exactly three parts. A null or empty setting should not throw, so I treat null as an empty string. Any part that fails to parse returns false, and p stays at Vector3.zero.

The parsing has to use NumberStyles.Float with CultureInfo.InvariantCulture. The default culture would misread values on comma-decimal locales, and those values are probably written invariantly in the first place; I should confirm PlaceHere does that. A test should cover a round trip of a written spot, null, two or four parts, non-numeric parts, and negative or exponent values under a non-English current culture.